The job polling service can only fetch the newest job overall, optionally limited to the current user. Screens that want to resume tracking work still in progress have no way to ask for the newest job that has not been processed yet. They get whatever was submitted last, even if it already completed or failed. Callers should be able to ask for only jobs that are still created or running, combined with the existing user filter. The current behaviour must stay the default for callers that do not ask.

Today `RetrieveLastJobInfo(bool filterByUser = false)` builds a `RetrievalOptions`, probably sorted by `CreatedTime` descending with a page size of one. When `filterByUser` is true it sets the expression to an `EqualToExpression` on `CreatedBy` for the `UserSession` username. It has nothing that looks at `State`, so a completed job can hide an older one that is still running.

I'll add a second optional boolean, `processedJobs`, defaulting to true so existing calls keep their meaning. When it is false, I build an `OrExpression` of `State` equal to `JobState.Created` or `JobState.Running`. If the user filter is already set, I combine the two under an `AndExpression`. Otherwise the state filter becomes the whole expression. Adding a separate "last running job" method would duplicate the sorting and paging setup, so a parameter is simpler. The interface signature and its XML docs have to change too. A second positional boolean makes call sites like `RetrieveLastJobInfo(true)` harder to read, so I'll switch the administration view model to a named argument. It then no longer passes `filterByUser`, so whether that view model should still filter by user needs a look.

The test should pin both paths. With only `processedJobs: true`, the expression is null, the page size is 1, and the first sort is `CreatedTime` descending. The returned entity is the one the data service answered with. With `filterByUser` true and `processedJobs` false, the expression is an `AndExpression` whose first part matches `CreatedBy` to the registered user, and whose second part is an `OrExpression` over `Created` and `Running`, in that order.